Across the annotation classes, the member that gives access to an annotation's underlying PDF dictionary is called `ProcessCondition`. That name says nothing about what it holds: the annotation's own entries, such as /Subtype, /Rect, /C, /AP and /Name. Anyone reading or extending an annotation type has to work out from usage that every property reads and writes this dictionary. I want that member to have a name that plainly says it is the annotation's dictionary. The rename should apply consistently to every annotation and form widget class, and no annotation behaviour should change.

In the sound annotation class, every dictionary entry goes through `this.ProcessCondition`. The constructor uses it to set /Subtype to Sound, /Name to Note, /Rect to a 0, 0, 20, 20 array and /C to a three-element zero array. It also creates a fresh stream and stores it under /Sound before stamping /Type /Sound on that stream. The load path reads /Sound back as a `PdfCosStream` and puts in an empty stream if the entry is missing or of the wrong kind. The icon getter goes through `GenerateStore("/Name", "/").Substring(1)` and unescapes the result. The colour and outline-colour properties read and write /C and the custom "/XFPDF:OC" key. The appearance setter writes /AP, and it may write /Rect if a page is attached. All of these treat `ProcessCondition` as the annotation's dictionary, yet the name suggests a condition or a processing flag.

The problem is one of naming. The member is the per-annotation dictionary, and its current name misleads anyone who reads it. Stamp, circle and checkbox widget classes all use the same member, so the confusion runs through the whole annotation layer.

I'll rename the member itself to `AnnotationDictionary` and update every use. I won't add a second, well-named accessor next to the old one. An alias would leave two names for one object, and new code would keep picking the wrong one. A straight rename also lets the compiler find every remaining reference, including the `base.`-qualified uses in the circle annotation and the `this.`-qualified ones in the forms checkbox widget. The class also has other unclear names, such as `GenerateStore`, `GenerateClient` and the `nextKeywords` field. Those are separate cleanups, and I'll leave them alone so this change stays a rename only.

Behaviour must not move. A few details depend on the dictionary being the same object under the new name. The sound stream is stored in the dictionary before its /Type is set, so the field and the entry must still refer to one stream. Assigning null to /C or /AP must still remove the entry. The outline colour must stay under "/XFPDF:OC". Clearing the appearance must remove /AP and leave /Rect untouched. Since I'm changing only the identifier, all of these carry over, but they are the points I'd check if anything looked off.

Besides this file, the declaration in the annotation base class has to change, along with the stamp, circle and form widget classes and any other subclass that touches the member. Any code outside the library that derives from these annotation classes and uses the old name will stop compiling. That probably calls for a note to users, depending on how visible the member is, which I still need to check.

Tests should show that nothing observable changed. A new sound annotation should have the Note icon, the 20 by 20 rectangle, a black RGB colour and a /Sound stream carrying /Type /Sound. Loading an annotation without a /Sound entry should produce an empty stream. Setting a standard and a non-standard icon name should round-trip through the getter. Setting the colour to null should make the getter return null. The outline colour should round-trip through its custom key. Similar checks on the stamp and circle defaults would confirm their constructors still write the same entries.